The context-menu code builds "Go To" items from SCPDMContextMenuOpenURL text attributes on a Component or a Part. Both overloads still create a list of command capsules that nothing ever uses. This dead clutter should go, with menu behaviour left as it is.

Both AddGoToContextMenuItems overloads, the Component one and the Part one, start by allocating _tempListOfCommandCapsules, a List of SCPDMContextMenuOpenURLCommandCapsule. They then loop over TextAttributes and act on keys containing "SCPDMContextMenuOpenURL". Within the visible part of each method, that loop never reads the list. Before deleting the declaration I still need to scan the rest of each method body to confirm nothing adds to it or returns it. If something does, the compiler will complain once the declaration is gone, so the build also serves as the check. I am deleting the line rather than wiring the list into something, because nothing in the code asks for it.

The same sort of leftover is being cleaned up in the SetTextAttribute handler. There, the nullable Task locals are dropped and the lambda goes straight to WriteBlock.ExecuteTask. No behaviour changes on this side. A quick manual check that both Component and Part still show the same Go To entries is enough.